Clicking a node in the report tree of RDControl leaves the main document's current selection empty instead of holding the clicked element. Commands, context menus and recorded traces that read the current selection then act on nothing. After a tree click, the current selection should hold the clicked element.

Today the tree-node click handler sets mMainDocument.CurrentSelection to a new RDSelection of lElement first. It then looks up the row pattern and calls mMainDocument.MainPage.SelectElement(lElement). SelectElement clears the grids' selections, and that clearing probably reports an empty selection back, which overwrites the one just set. So by the time the redraw runs, the selection is empty. Where exactly the grid feeds the empty selection back still needs a look.

The simplest fix is to set CurrentSelection after SelectElement, so that my value wins. I'll leave a comment giving the reason so nobody moves it back. Suppressing the grid's report during SelectElement would touch more code and could hide real grid clicks. The row-pattern lookup in between doesn't seem to read CurrentSelection, but I should confirm that. A test should click a tree node and check that CurrentSelection holds that element when the synchronous redraw and context-menu setup run.